Weapon "held in" hand and boss hand side are described by two separate hand enums, one nested inside the Item type. The animation controller should use the single shared hand type, keeping the left-hand sword variant working. Weapon data stores the attached hand as 1 for left, and that must still map correctly.

Today the animation controller keeps m_currentAttachedHand as Item.HandSide. It compares it against Item.HandSide.Left in two places: when choosing the "-2" sword animation, and in ChangeAttachedHand when swapping mid-swing and carrying over TrackTime. The shared HandSide enum already exists for the boss hands, but with Left = 0. Weapon data says AttachedHand 1 is the left hand. Item-related classes are also starting to live in a Rebellion.Item namespace, so keeping a nested Item.HandSide probably gets awkward.

I'll switch the field and the ChangeAttachedHand parameter to HandSide. I'll reorder the enum to Right = 0, Left = 1 so the caller in SwitchWeapon can cast WeaponBaseData.AttachedHand straight across. The alternative is a translation switch at every call site, and a plain cast is simpler if the numbers agree. The reorder is the risky part. Anything that stores or compares HandSide numerically, such as StoneStatueHandController.HandType or serialized boss data, still needs a look, because its values change meaning. A test should check that AttachedHand 1 plays the sword "-2" variant and 0 plays the normal one. It should also check that repeating the same hand returns early without touching the tracks.